Level tests cannot seed saved state, such as an owned cape and mustache, before the level's objects wake. They also cannot use `Camera.main` inside the scenes helper class, because the static helper named Camera hides the Unity type. Tests need both, so that cosmetics and camera following can be checked.

Right now `Level` boots the scene and then builds the camera, mouse and GUIs straight away, so saved settings like `gm.setCape(1)` can only be applied after the components have read them. That is too late to check that the cape and mustache renderers turn on. I'll let callers pass an optional action that runs after `Boot` and before any object is created. I'm putting it as the first parameter so a lambda reads naturally, which means the level name moves to second. Existing callers are probably all just `Level()`, but that needs a look. The null default keeps plain calls unchanged.

The static `Camera(x, y)` helper shadows `UnityEngine.Camera` for any test that does `using static Scenes`, so `Camera.main` and `AddComponent<Camera>` get confusing. I'll rename it `MainCamera`, which matches the object's name. Every call site in the menu and purchase tests has to be updated. The new tests should check that the cosmetics are off by default and on when the stock action sets them.